For EM cards, the decoded card code comes out as control characters with raw values 1, 2, 3, not as readable digits like "123". The card number should be returned as a proper digit string, so callers can display, compare and store it.

In the CT_EM branch, each byte of outBuffer holds two packed digits, high nibble first, and a low nibble of 0xF pads an odd-length code. The loop pulls each nibble out correctly, but then passes it to Convert.ToChar. That turns the value 1 into U+0001, not '1'. So sCardCode fills with unprintable characters, and the comment there even says so. I'd rather format each nibble as text. Calling ToString("X") on the shifted or masked int gives "0" to "9" for BCD digits. It also gives one uppercase hex character if a nibble above 9 ever shows up, so no value is lost or mangled. Adding '0' to the nibble would also work for digits, but it would produce odd punctuation for values from 10 up.

The padding check on the low nibble stays as it is. The comment needs updating to say the example yields the digits "123". Callers that worked around the old raw characters probably need a look. A test should check that 0x12 0x3F decodes to "123", and that a code of even length keeps its final low nibble.